The front-end tests in FrontEndTests spell out the same gaze-and-drag gesture line by line in more than one place. Each time it is look at a point, wait, hold the right touch, wait, look somewhere else, wait, release. The test that moves the panel's drag tab and then its resize corner repeats all seven steps twice. This makes the test long and easy to get subtly wrong. A drag should read as a single step, with only its start and end gaze angles stated.

Right now the panel test scripts two drags in full. The first starts at the drag tab (-5.71, -5.71) and ends at (0, -3). The second starts at the resize corner (10.39, 0.95) and ends at (0, -8). Both use the same sequence: a "look" line, "wait" 3, "touch" right hold, "wait" 2, a second "look", "wait" 3, "touch" right release. Only the four angle strings differ. The file already has small static helpers for scripted input, such as Left and Press, which wrap Line calls with a fixed wait. So the natural fit is another static helper next to them that takes yaw and pitch for the start and the end.

I'll keep the arguments as strings, since Line takes strings and the callers already write the angles as literals. Converting from floats would only add a chance of formatting differences. The waits stay exactly as they are: 3 after gazing, 2 after the hold, 3 after the second look. That way the recorded timing the assertions depend on doesn't shift. The helper ends on the release with no trailing wait, matching the current inline version, so the assertions still run right after release.

Nothing about behaviour should change. The existing assertions stay as the check. The drag tab should end 0.143 below 1.5 to two places. The panel size should come out at 130 wide and held at 100 high. If those still pass, the refactor has kept the exact input sequence. Other tests that drag might also be able to use the helper, and that's worth a look.